Several diagnostic messages in the menu code build their "Error in …" prefix from hard-coded string literals naming the method or class, such as TryGetSelectedValue, Menu, GetBigTextCharTexture, GetLittleTextCharTexture, AddChoice, SetChoice and BitmapGridChoice. If any of these members is renamed, the log and exception text silently goes stale and points developers at code that no longer exists. The names in these messages should stay tied to the real identifiers, so that renames are checked by the compiler and error reports stay accurate, with the message wording otherwise unchanged.

Right now each of these messages interpolates a quoted string, for example {"AddChoice"} or {"Menu"}.{"GetBigTextCharTexture"}. That is a constant wrapped in an interpolation hole, and it shows the intent: the author wanted the member name in the message. But the compiler cannot check it. Renaming the method or the BitmapGridChoice class through the IDE would leave these strings untouched. Using nameof on the same identifiers produces exactly the same text at compile time, so the output stays identical while the compiler checks the reference and refactoring tools follow it.

I'm keeping every message's wording as it is, including the odd spots: the SetChoice exception has a period directly before "Invalid" and a double space after it, and the GetLittleTextCharTexture and TryGetSelectedValue messages leave out a class prefix even though the big-text one has "Menu.". Fixing those would change the visible output, and that is outside this cleanup. One thing to check is that each nameof resolves in its scope. TryGetSelectedValue, AddChoice and SetChoice are probably members of the enclosing types. nameof(Menu) needs Menu to be a type reachable from inside GetBigTextCharTexture. nameof(BitmapGridChoice) inside AddChoice and SetChoice should be fine if those methods live in that class. If any name does not bind, the build fails, which is exactly the safety this change is meant to add. I'll also search the rest of the file for other {"..."} literals of the same kind so the pattern is applied consistently.

There is no behavioural change to test beyond the message text. A useful check is that AddChoice called with an out-of-range at_row still throws with a message starting "Error in AddChoice:" and mentioning BitmapGridChoice, and that SetChoice with an invalid row or column throws with "Error in BitmapGridChoice.SetChoice". That confirms nameof produced the same strings the literals did.